In the billing settings grid, records within the same accounting month come back in no stable order, so paging can shuffle or repeat rows. Rows should sort by month and then by charge item. Right-clicking the row header currently crashes instead of opening the context menu.

Right now the query sorts only on 账务月份 Desc, and the paging sort uses 账务月份 Asc. Many rows share a month, so their order within that month is left to the database. When paging flips between the descending query order and the ascending paging order, rows in the same month can land on different pages or show up twice. The fix is to add 收费项目 as a secondary key to both strings: Desc in sortfield and Asc in sortingpage, so the two stay exact mirrors. If the month plus charge item pair can still repeat, ties remain, so that needs a look. The strings are probably spliced into SQL as-is, so the column names must match the table exactly.

In the mouse-click handler, a right-click on the row header gives an e.ColumnIndex of -1. Indexing Cells with that throws. I keep selecting the row and only set CurrentCell when ColumnIndex >= 0. EditID still comes from SelectedRows[0], so the menu keeps working from the header. A test should right-click a row header and confirm the menu opens with the right EditID. It should also page through a month that has several charge items and confirm each row appears exactly once.